Several handlers use throwaway local names such as `xx`, `xxx`, `yyy`, `tmp18` and `temp1`, which say nothing about what the values hold. In the list double-click handler, rename the contact variable so readers can tell what it is. Behaviour must not change.

In the double-click handler, `theList.getObjAryAtRow(rowToLoad)` is cast to `MyGroupContact` and stored in `xx`. The handler checks it for null and passes its `ToString()` into a `MyDebug.DPrint` line. The name `xx` only hints that something came off the list, so the reader has to go back to the cast to learn it is a contact. Renaming it to `contact` makes the null check and the debug call readable at a glance.

This is a pure rename inside one method. The cast, the null check, which skips a null row, and the debug output stay exactly as they are. The cast still throws for a non-contact object. The same cleanup applies to the other placeholder names in the sibling files, and each should be named for what it holds. No new test is needed beyond the build. An existing double-click test, if one exists, should still produce the same debug line.